Six fields in the BillingLoader settings structures have names that break the prefix style their neighbours use (nCboBakAuto, bChkUnique, bDelCma, nLen). These are the entry flag and selection text in the input-settings structure, and, in the local settings, the font-kind combo index, the two clip column-width strings (aas and aam), and the fuzzy-search flag. Code elsewhere that refers to them in that style probably no longer matches. The fields should carry names in the prefix style, and every use should agree, so the project builds again. The settings file must read and write exactly as before.

The structures declare EntryEnabled and Selection next to Header, ImeEnabled and nLen. The local settings declare CaptureFractionIndex, AasClipWide, AamClipWide and FindFuzzy beside nCboBakAuto and bDelCma. The save routine writes each of these with WriteLine, and the load routine reads them back with ReadLine in the same order. The reset code assigns EntryEnabled and Selection. I want the type-prefixed short forms: bEnt, qSel, nCboCptFra, qClpAasCW, qClpAamCW and bFndFzy. That fits the prefix convention around them, and the rest of the project probably already expects those names.

I could keep the long names and change every caller instead. That works against the surrounding style, though, and the form and handler code that uses these fields probably follows the short convention. So I rename the declarations and then update the save routine, the load routine and the two places that reset the input-settings structure.

Renaming must not touch the file format. The settings file has no keys, so its layout is only the order of the lines. Every field has to stay in its exact slot in both the writer and the reader, and its conversion (CInt, CStr, CBool) must stay the same. The trailing comments, such as フォント種別 and the clip-width notes, stay with their fields. A test should save the settings, load them back and compare field by field. It should also load a file written before the rename and check that the values come out the same. A project-wide search for the old names should find nothing left behind.